The test comments number each test by its "Job" in DESIGN.md. The class summary says "DESIGN.md jobs 1-8", and each test starts with "Job 3:" or the like. The test suites in the other files do the same with "Jobs 9-14", "Jobs 15-21" and lettered sections "(a)"–"(d)". These numbers tie the tests to an outside document's numbering. When that numbering drifts, the comments point to the wrong place. One comment already files the rating test under "Job 7" inside the app tests. The comments should describe the behaviour on their own, with no job numbers or document references.

Right now the summary on PlayJobTests says the class holds one test per playing job, "DESIGN.md jobs 1-8". Each of its eight test comments opens with "Job N:" and then describes the behaviour: the main menu and services, the tutorial game, drag and drop, clearing a row and scoring, dealing again, gems, game over, and zap. The descriptions are useful. The numbers are not. They only mean something to a reader who has the design document open and who trusts that its numbering still matches.

That coupling causes the problem. A test's name and comment should say what it pins down, and here they already do. The prefix adds a second, fragile key. If the design document is renumbered, split or dropped, every prefix becomes wrong without any error. The related suites show this has already started to fray: the eighth-game rating test in AppJobTests is labelled "Job 7" even though that class covers jobs 15 to 21.

One option is to keep the numbers and audit them against the document. That keeps the fragile link alive and needs a fresh audit every time the document changes. Another is to replace the numbers with a category word. That is redundant, because the class names (PlayJobTests, ShopJobTests, AppJobTests) already group the tests, and so do the method names. So I drop the references completely. In the summary I cut "(DESIGN.md jobs 1-8)" and keep the list of jobs in words. In each test comment I remove "Job N: " and capitalise the first word of the sentence that remains. Every other word stays as it is, so the details remain: scoreForNumRows[0], the 2x2 tutorial piece, the SCORE/HIGH text, and the glass explosion.

There are a few edge cases. Some comments run onto a second line, and only the first line changes. The second line must still read as a continuation, which it does, because only the opening words move. I also need to check that nothing else in the file, such as a method name or a string, carries a job number that would still point at the design document. The lines here show none.

The same change belongs in the sibling suites for consistency. In ShopJobTests and AppJobTests I remove the "Jobs 9-14" and "Jobs 15-21" summaries and the per-test "Job N:" prefixes, including the misplaced "Job 7". In ShopRuleTests and BoardRuleTests I drop the "(a)" to "(d)" section letters. Those letters are another ordinal scheme with the same weakness. The cross-references by class name, such as "pinned by ShopJobTests", stay, because they name real code rather than a document position. I should also search the project for other "Job " or "DESIGN.md" mentions in test comments.

No test behaviour changes, because only comments are touched. So the check is simply that the project still builds and every test passes exactly as before, with the same count of facts and theories. A quick scan afterwards for "Job " and "DESIGN.md" in the test sources should find nothing left.